Game-wide enums are scattered across unrelated MonoBehaviour scripts. The cinematic identifiers live in the camera script, and the calm-music and ambient-sound lists live in the music script. They should be defined in one shared place so other systems can use them without depending on those classes. Music also needs a way to express "no music playing".

Right now the `Cinematic` enum (NONE, INTRO, PROLOG through LEVEL_30END, ENTER_RACE, ENTRANCE_1, ENTRANCE_2) is declared at the top of the `CinematicCamera` script, outside the class. Anything that triggers a cinematic therefore reads as if it depends on that script. The music script does the same with `CalmMusic` and `AmbientSound`. I'd rather consolidate these into a common enum definition. Nesting them inside the classes would force every caller to qualify the names, so that isn't the answer. While moving things I'm also giving `MusicMode` a NONE value for the silent state.

The main risk is serialized data. Unity stores enum fields as integers, so the members must keep exactly the same order and values when they move. The new NONE in `MusicMode` is appended last for the same reason. Each enum also has to exist exactly once across the project, or the build breaks on duplicate definitions. To verify, I'll check that the project compiles, that every `Cinematic.X` reference still resolves, and that values already set in the inspector or scenes still load as they did.